A sender on a TCP connection cannot tell when a send has failed, and sometimes never gets an answer at all. send and sendRaw always report success. When the peer closes during a blocking send, the caller can wait forever. When a send cannot even start, the connection can be left unusable. A peer that closes cleanly is not noticed, so the client goes on reporting that it is connected. A blocking send to a closed peer should return false promptly, and a clean close should show up as a disconnect. A malformed negative message size should be rejected, and the progress figures for partial messages should be right.

Both send paths take _mtxSendFree, reset _signalSend, call BeginSend and, when not asynchronous, wait on _signalSend before returning true. The send callback calls EndSend inside a try. Its catch only logs the exception and never sets _signalSend. So if the peer goes away mid-transfer, a synchronous sender waits forever. BeginSend can also throw. In send nothing catches it, so the exception leaves with _mtxSendFree still held, and every later sender on another thread probably blocks on that mutex. sendRaw catches only SocketException, logs it, and then falls through to WaitOne, which never wakes, because no callback was queued.

I want the failure to reach the caller, not just wake it, so I'll add a _sendFailed field. It is cleared before BeginSend and set in the callback's catch before the signal is set. A synchronous sender copies it into a local while it still holds the mutex and returns its inverse. Reading it after the release would let another sender clear it first. Setting the signal alone would end the hang but still report success. Switching to a blocking Send would change how Async behaves for callers, so I keep BeginSend. If BeginSend itself throws, both methods catch any Exception, release the mutex and return false right away. In async mode the method returns before the callback runs, so a late failure is not visible in the return value. Only a failure to start counts there.

On the receive side, EndReceive returning 0 means the remote side closed. The existing code only acts on iRead > 0, so a clean close is probably just ignored. I'll throw a SocketException with ConnectionReset in that case, so it goes down the same error path as a hard reset. I still need to check that the receive callback's catch marks the connection closed, so that isConnected on the client turns false. In the header parsing, _msgSize comes straight from BitConverter.ToInt32, and a negative value can only mean the stream is out of step. I'll throw ProtocolNotSupported there rather than try to resync.

The progress check compares _bufferComplete.Count() with _msgSize. The buffer appears to include the header, so a complete message would still look partial, and the counts sent to onEventMsgReceivePart are inflated. Subtracting HEADER_SIZE in both the comparison and the reported count fixes this. The _msgSize > 0 guard around that block stays as it is.

Tests should pin down two things. First, a raw-mode client stops reporting itself connected within a few seconds after the peer shuts down and closes its socket. Second, with a peer that reads nothing and closes after a short delay, each of these returns false within a bounded time, not hanging: a large blocking send, then a sendRaw, then a small send. Running each call on its own thread with a join timeout keeps a regression from hanging the test run. Related changes in other files handle client reconnect flags and address display, and the client's reconnect callback must not undo stop.